The battle tests each repeat the same scaffolding. Every class makes its own temporary logs folder under the system temp path with a GUID name and deletes it on dispose. The bot tests, the saved-state tests and others also each carry their own loop that plays bots and then ticks the simulation frame by frame, each with a different frame cap. The bot deployment test should use the same shared folder handling and the same frame-playing helper as the other battle tests. Its checks on deployed units and on the debug log must stay the same.

BattleBotTests implements IDisposable and keeps its own logsRoot, a "bots-" plus GUID folder under the temp path that it deletes in Dispose. Game passes that folder to OfflineGame.Create, and the deployment test reads "offline/debug.log" from it. PlayDeployment runs its own loop of up to 2000 frames. Each frame it calls game.bots.Play and then game.sim.Tick with Program.FRAME_MILLISECONDS. It sets a flag once levelPhase is DEPLOYMENT and returns on the first frame after that where the phase differs. Otherwise it ends with Assert.Fail("the deployment phase did not end"). BattleStateTests has almost the same loop under the name Tick, with a 5000-frame cap.

I'll derive the class from the shared TempFolder base, as BattleStateTests and FogTests do, and use its root field in place of logsRoot. I still need to check that TempFolder exposes root and deletes it on dispose. PlayDeployment then becomes two calls to the PlayUntil extension: first until the phase is DEPLOYMENT, then until it is anything else. That keeps the bots-then-simulation order OfflineGame.Run uses, and it is simpler than keeping a flag-based loop that only this class has. A using alias Phase for BattleSerializable.LevelPhaseType keeps the conditions short, matching BattleStateTests.

The behaviour shifts a little. Each wait can now run up to 5000 frames instead of 2000 in total. A failure now shows as Assert.True(until()) rather than the custom message. If the battle starts already in deployment, the first wait returns at once, which the old flag also handled. The existing assertions cover what matters: every unit is deployed, heights are in 0 to 4, and the debug log under root has no "deployment failed".